The local variables in the level detail screen's bonus-item loops have misleading names. Each loop spawns one pooled item from LevelDetailItem, yet the variable holding it is called ListFirstBonusItems or ListBonusBasicItems. Those names read like collections and look almost the same as the real lists on the map data, ListFirstBonusItem and ListBonusBasicItem. That makes the code hard to read and easy to misedit. Each variable should get a clear singular name that says it holds one spawned item. The behavior of the screen must stay exactly the same. This is part of a wider pass over similar unclear local names in the UI code.

In the level detail screen, one of two loops runs, depending on a condition that sits just above the region I am editing. The first loop walks DataManager.Instance.ListDataMap[Level].ListFirstBonusItem. The other walks ListBonusBasicItem. Each pass spawns a LevelDetailItem from SmartPool and parents it under ListBonusItemContain. It then resets local position and scale, enables the Image, sets the child icon sprite from the asset bundle by item type, enables the ToolTipItem, and calls SetupData on it.

The trouble is the names. Inside the loops, the local GameObject is called ListFirstBonusItems or ListBonusBasicItems. These are plural and capitalized like fields, and they differ from the data lists they iterate by only a trailing "s". Someone reading the body can easily think the code touches a collection, or confuse the local with the data source on the same line. Nothing is functionally wrong. The fix is readability only.

I'll rename the locals to firstBonusItem and bonusItem, in lower camel case and singular, to show that each holds one spawned item. I considered going further and folding the two loop bodies into one helper, since they are identical except for which list they read. I'm holding back because this pass is meant to be pure renames; related files get the same treatment, such as temp becoming avatarItem and lengIteamActive becoming activeCount. A structural refactor is better done on its own, where it can be reviewed apart from cosmetic edits.

The scope is small. Both variables are declared inside their own loop body, so no other code can refer to them. I only need to update every use within each loop, which covers transform, GetComponent<Image>, GetChild(0), and the two GetComponentInChildren<ToolTipItem> calls. The new names must not shadow any field in the class. I should check that no field is already called firstBonusItem or bonusItem, because a clash would compile but mislead readers. The loop indices a and b, and the code after the loops that checks DataManager.Instance.TutorialChap, stay as they are.

There are no edge cases in behavior. Every method call, argument, and expression is identical, and only the identifier changes. The same holds for the two other files in this pass: the avatar list building and the inventory tab counting keep the same logic, including the activeCount / 6 > 4 threshold and the size calculation.

No new test is needed for a rename. What matters is that the project still compiles and that the level detail panel looks and works as before. For both the first-bonus branch and the basic-bonus branch, it should show the right number of item slots, each with the correct icon, a working tooltip, unit scale, and the container as parent. A quick manual check of both branches in the editor would confirm this. If there is a UI test around this screen, it should keep passing unchanged.